When the inventory menu applies a stock filter, the highlight moves before that filter's list has finished loading, so the view can show a selection against stale or empty data. The menu should wait until the filtered list has loaded before it moves the highlight.

Right now StockViewModel.PerformAction is an async void method. The constructor wires it straight into Command<StockActions>, and its doc comment explains the async void as fire-and-forget for the command. Because it returns nothing awaitable, no caller can know when the stock list for a filter is ready. The inventory menu calls it and then moves its highlight straight away, which races the load.

I will make PerformAction return Task. That lets the menu await it, and the constructor's Command keeps working through a small async lambda that awaits it. I prefer this to adding a completion event or a flag, because the method already does its work with await. The command path stays fire-and-forget, and I will reword the doc comment to match. One catch: unlike async void, an exception that escapes a Task-returning method is stored in the task rather than raised on the UI context, so I need to check that PerformAction still catches its own errors. The inventory menu's call also needs updating to await. A test should check that, when the awaited PerformAction for a filter completes, the list for that filter is already populated.